The GridContainer host subscribes to every shared grid event inline, one line per event. The same subscriptions are also written out a second time in PrintGridContainerEvents, which lives in another host file for a control built on GridContainer. The two copies can drift apart. There should be one definition, kept next to the plain GridContainer host, and every host should keep printing the same events as before.

This file defines PrintGridContainerEvents, which hooks up the events every grid control shares: GridStart, GridXmlLoaded, the click, select, edit, menu, sort and drag events, DragStart and GridVScroll. Each one just prints its arguments. The GridContainer host's Main wires exactly the same handlers inline before it calls Show. So the list exists twice. The helper's doc comment says it covers "GridContainer and those built on it", so the GridContainer host is its natural home. Leaving it here ties the shared list to one derived control's host.

I'll move the method as it is into the GridContainer host file. Main there will call PrintGridContainerEvents(grid) in place of the inline lines, then call Show with InitXML and the row/column print. Subscribing before Show still matters, because GridStart and GridXmlLoaded fire during InitXML. The copy here then has to go. If both files belong to one partial class, which is probably the case, two definitions would not compile. Callers in this file should still resolve the method, but I need to confirm the classes really are shared partials and not separate classes. If they are separate, the calls would need qualifying, and the method, which is private, would need wider access. The handler bodies stay unchanged, including the return values of GridEditCell, GridKeyPress and GridMenuInit (true), GridGetOrder (true) and GridSort (false). Nothing here needs a unit test. A quick run of both hosts should show the same event output as before.